Three things go wrong in the desktop app, at least under Mono. First, after the New Experiment wizard finishes, the main window stays disabled and ignores clicks. Second, clicking "By Log-Medium" while Normalization is unticked ends up with the Mean option selected, so the data is not treated by median. Third, importing a gene map file that has no header, with columns in a different order, ignores the user's column matching, and the first column choice cannot be picked at all. All three should work, and tests should cover them.

The main window opens the experiment wizard with ShowDialog and does nothing after it returns. Under Mono, a window that was disabled for a modal dialog comes back only when the page that disabled it is closed. The wizard's pages hide themselves instead of closing, so control returns with the main form still disabled. The simplest fix is to set Enabled back to true right after ShowDialog returns. Changing how every wizard page ends would mean far more edits and a risk of breaking the page-to-page flow. A test should check that the main form is enabled after the wizard runs.

The medium-treatment bug sits in ICRadioMedium_CheckedChanged. When Medium becomes checked, the handler ticks ICCheckNormalization. Ticking that box checks the Mean option, probably through its own handler, and that unchecks Medium, which is the radio the user just picked. I want the handler to check Medium again along with setting the checkbox, in one chained assignment. The second assignment to Medium fires the handler again, but Normalization is already ticked by then, so this should settle rather than loop. I still need to confirm that the checkbox handler does not flip the radios when the value does not change. To test it, run the wizard with only the Medium radio clicked, then look in the treated output for the text "Normalization (medium option)".

The map importer has two faults. When writing rows, it copies each raw line after a leading "1" and a tab, whatever columns the user matched, so a file with a different column order is stored as-is. I'll split each line on chDelimiter and write only the fields from getSelectedColumns, in that order. Also, the loop that reads the column combo boxes counts only SelectedIndex greater than zero and starts its inner loop at index 1. That makes the first target column impossible to choose. It has to accept index zero and start at zero.

Changing the >0 test to >=0 has one catch. An unset combo box reports -1, so it stays excluded, which is right. But a box the user left at its first entry now counts as picking column 0. The header path presumably fills the boxes in order, so that case probably matches. I need to check that getSelectedColumns returns one index per target column, so that indexing arrWords cannot run past a short line.

For the import test, I'll write a second file with the same two genes but with Gene Name and Gene ID swapped and no header line. The file-dialog timer answers both files. On the first, the header box is ticked. On the second, it stays unticked, and each of the 13 combo boxes is set to its own index except the first two, which trade places. After the first import I check that the combo shows "annotation", and that check has to move ahead of the second import because the combo will then show the new map. Finally, the stored "swapped" map file should match the "annotation" one byte for byte. That shows the reordering is applied and that index zero is now usable.

The experiment test now closes the main window through ICMenuFileExit_Click instead of calling Close directly, and then checks that the form is disposed. That exercises the menu path that real users take.